Two problems show up in the tool settings. When I open the settings dialog and press OK, the printer choices (printer name, print order, cut and glue lines and their colours) and the toolbar and panel visibility switches do not carry over, so they come back wrong. Also, the minimum and maximum zoom in the property grid show as bold even when untouched, and Reset jumps to a different value than the real default. Both should behave as expected.

The settings dialog works on a copy of ConfigInfo. The copy method builds a new instance and assigns fields one by one, ending with ClipBoardDataFormat and ClipBoardImageFormatSize. It never copies PrinterName, PrintOrderRightBottom, PrintCutLine, PrintGlueLine, PrintCutLineColor, PrintGlueLineColor, or the ShowCtrlToolBar, ShowEditToolBar, ShowItemList, ShowItemProperty, ShowOpeHistory and ShowShortCut flags. So the dialog's copy probably starts with whatever the constructor sets for those, and pressing OK writes them back over the user's values. I'll add those assignments to the copy in the same explicit style as the rest. A reflection-based copy would cover future properties, but it would break the pattern the method already uses and could pick up things that shouldn't be shared. PrinterName can be null, and a plain assignment handles that. The colours and booleans copy by value.

The zoom limits are a separate problem. The constructor comment already warns that the property grid bolds any value that differs from its DefaultValue attribute, and that Reset restores the attribute, not the constructor's value. MinZoom is tagged 0.010f and MaxZoom 10.0f. The constructor probably assigns 0.1f and 5.0f, and I need to confirm that. I'll change the attributes to those values. Once they match, the warning no longer describes a live mismatch, so I'll drop it.

A test should open the tool settings through toolSetting_Click, press OK without editing, and check that the printer fields and Show* flags keep the values loaded from config.xml. Another test should confirm that a fresh ConfigInfo's MinZoom and MaxZoom equal their DefaultValue attributes.